The Organization controller is failing to build. Its discard-changes confirmation calls `WithButton` with a named argument the message box API no longer accepts, and it carries a stale using directive. The project should compile again while the Discard/Cancel prompt keeps working the same way.

The discard prompt is built with `GenericMessageBox.ShowDialog<bool?>`. It adds a Discard button that returns true and a Cancel button that returns false, and the Cancel button is marked as the cancel button. That last call passes `isCancelButton: true`, but the `WithButton` parameter is now named `isCancel`, so the call no longer resolves. I will rename the argument to `isCancel: true` and leave the behaviour alone. Cancel still maps to false, and the callback still drops the edit only when Discard was chosen. Changing the signature back is not worth it, because other callers probably already use the new name. Any remaining `isCancelButton:` call sites elsewhere still need a look.

The file also imports `JalneTro.Core.Extension`. It looks unused, and it is probably one of the stale namespaces being cleaned up in other files too, so I will drop it. There is little to test here beyond the build. A check could confirm that dismissing the box through Cancel or Escape returns false and keeps the edit.